Disposing the puzzle solve screen leaves things behind. The slot outlines created for each puzzle part stay in their containers, and their generated contour meshes are never released. Running tweens also keep animating after disposal. Replaying or reopening a puzzle therefore piles up stale slot visuals, leaks meshes and risks tweens acting on destroyed objects. Disposal should leave nothing behind.

Right now, for every configured part slot, the constructor builds a contour mesh with partsGenerator.getPartContour and passes it inline to createMeshedGo. That creates a "slot" object under slotCfg.slotsContainer. Nothing holds a reference to either the object or the mesh. Dispose disposes dt, clears the tweens list and destroys the draggable parts' game objects. The slot objects are left alone, and the meshes are never destroyed, so they linger as orphaned assets. Clearing tweens only drops the references. The tweens keep running and may touch parts we are about to destroy.

I'll pull the mesh into a local so I can keep it, and record both the new slot game object and the mesh in a list of Unity Objects. Dispose then destroys each entry and clears the list. createMeshedGo's return value isn't used here, so I take the container's last child right after the call. That assumes the helper parents the new object under the container as its last child, which I should check in its body. Returning the object from createMeshedGo would be cleaner, but it is shared with the part creation path. Before clearing tweens I kill each one. A test should dispose a screen and check that the slot containers are back to their previous child counts and that no tweens are still active.